Several members of the Garmetra data types, such as Enum's SelectedIdent, AddItem and constructor, and List's constructors and ToString, are declared with `String`. That name can bind to the wrong type, or become ambiguous, where another type called String is visible. These signatures should always mean the ordinary .NET string.

Inside namespace Garmetra, Enum's SelectedIdent property, AddItem and the Enum(Type, String) constructor use the bare name `String`. C# name lookup checks the enclosing namespace before it checks using directives. Garmetra already defines types that share names with System types, such as Enum and List, so a Garmetra type named String (probably present or planned) would quietly take over these signatures. The same risk applies to List's constructors and its ToString override. The `string` keyword always means System.String, so I switch to it. Writing `System.String` would also work, but the keyword is shorter and idiomatic. Runtime behaviour should not change, because the members keep the same bodies.

Code outside the namespace that imports both Garmetra and System meets the same ambiguity for String and probably Double. In the ZENLEVIO.Common file, I swap the CommonObjects import for explicit aliases to System.String and System.Double. Other Garmetra files still need a look for bare `String`. The first test is that everything compiles. After that, a test should check that creating an Enum from an item name, adding items and reading or setting SelectedIdent all behave as before.